Several vector helper routines in this module use local variable names that misdescribe what the variables hold, which makes the pointer arithmetic hard to read and review. In the Assign*Range helpers, the value compared against the new size is the total capacity, yet it is named as if it were unused capacity. In the EmplaceBack* helpers and DestroyElements, the value read from the container is an end or data pointer, yet it is named as a count. I want these locals renamed to say what they hold, with no change in behaviour, so the container logic reads correctly.

In the Assign*Range helpers for VAT data, supported commands, tax items and required parameters, the code reads the start pointer at offset 0 and the end-of-storage pointer at offset 8. It takes their difference and divides by the element size: 104, 72 or 100, or shifts right by 6 for the 64-byte SupportedCommand. That gives the total number of elements the buffer can hold. The result is called _Unused_capacity, which is wrong. Unused capacity would subtract from the last-element pointer at offset 4. If _Newsize exceeds this value the code clears and reserves, so what it compares against is plainly the full capacity. I am renaming it _Capacity.

The EmplaceBack helpers for strings, supported commands and payment type infos read the word at offset 4 into a variable named _Count. That word is the current end pointer, the one-past-last element. The code checks it against the end-of-storage word at offset 8 to decide whether it can construct in place, and otherwise passes it to the EmplaceReallocate function as the insertion position. Calling it a count invites someone to treat it as a size. _Mylast describes what it is.

DestroyElements in the std.zy variant reads the word at offset 4 and, if it is non-zero, hands it to DestroyPfNode along with the word at offset 0. Naming it _Count is misleading here as well. It is tested for null and used as a pointer, so _Ptr fits better. Its exact role, possibly a head or node pointer, probably deserves a look at DestroyPfNode, but the rename does not depend on that.

I am doing only renames, not restructuring. I am not replacing the raw offsets with typed field access, and I am not adding helpers for capacity or end-of-storage. Those changes would touch layout assumptions shared with the other std.* types and would widen the risk. The conversions stay exactly as they are: the uint casts of int reads, the division versus shift, and the comparisons. In particular, the comparison of the unsigned _Mylast against a signed int read keeps its current semantics, because only the identifier changes. In DestroyElements, _Ptr is not already declared in the same scope. EmplaceBackString and the other two emplace helpers already have a _Ptr local, which is why they get _Mylast rather than _Ptr, and that avoids a collision.

Every later use of each renamed local inside its function has to be updated: the condition, the reallocate call and the destroy call. Each variable is local, so nothing outside these methods is affected. I should scan the rest of the file for other Assign or EmplaceBack variants with the same misleading names. Any I find should be renamed consistently, but only where the meaning is the same.

Since behaviour must not change, the useful test is a regression one. Assigning a range larger than the capacity must still go through reallocation, and a range that fits must stay in place. Emplacing into a vector with spare capacity must construct at the end, and a full vector must take the reallocate path with the same position. DestroyElements must still skip when the pointer word is zero. A successful build plus these existing behaviours passing is enough.